Pattern type ids in the client are compared against bare numbers such as 14 and 17 when deserializing join and tag values. The same numbers appear across many files, and it is hard to tell what each one means. Replace these magic numbers with named pattern types so the checks read clearly and stay consistent everywhere.

In this file, two loops walk the ItemValuePair lists after JSON deserialization. The first loop runs over li.list and the second one over each k.list. When ptyeId equals 14, the value's string form is re-deserialized into CooItemJoinMultiDTO. When it equals 17, it becomes CooTagNormalDTO. The logic is fine. The problem is that 14 and 17 are unexplained literals, and the same literals sit in several other client files: in a switch over type ids, in condition lookups that also use 18, and in grid updates that use 12 and 16. I am referring to them by the named pattern-type constants in ConstValue.PatternType, which the other files bring in through CyvaVel.WcfCommon.Entities, with Join for 14 and Tag for 17. I am not introducing a local enum or helper. One source of names keeps every file in agreement.

The numeric values must not change, because ptyeId travels as JSON. The switch in another file uses these names as case labels, so they probably need to be const fields, and I should check that. A test should feed payloads with ptyeId 14 and 17 in both the outer and nested lists and confirm each value deserializes to the same DTO type as before.